Saving the CreateNewTabs configuration fails silently: if the target folder is missing, Save swallows the exception after a debug log line, so callers believe it worked. It should report the failure to the caller. Load should also release the resource stream and log failures visibly.

Right now Load opens a resource stream through ResMgr.OpenResourceStream and deserializes it with XmlSerializer. It never disposes that stream, so the handle stays open until finalization. Any exception is caught and logged only at Debug, and the exception object is dropped. Save has the same catch-and-Debug shape, but for a save that hides real data loss. If the directory doesn't exist, the write throws, the catch eats it, and nothing upstream learns about it.

For Save, I'll keep the Debug log and rethrow with a bare `throw;` so the original stack is preserved. I'd rather do that than change the signature to return a bool. Load keeps returning null on failure, since callers probably rely on that as "no tabs configured". It now logs at Error and passes the exception along, and it wraps the stream in `using`. The Save callers still need a look, because they may now see exceptions. A test should run Save from an empty temp working directory and assert an IOException-derived exception, then restore the working directory afterward.